The SVG image view renders wrongly when it has padding: the image is cropped or shifted because its drawing area does not cover the full padded content region. Also, when the view is detached or its source is cleared, any in-flight load can still complete afterwards, and a diagnostic trace in the draw path can fail when no drawable is set. All three should be fixed.

In ConfigureBounds I compute vwidth and vheight as the view size minus left/right and top/bottom padding, but then I pass them straight to SetBounds as the right and bottom coordinates. SetBounds takes left, top, right, bottom, not a width and height. With PaddingLeft = 10 and vwidth = 100, the right edge lands at 100 instead of 110, so the drawable shrinks by the padding on each axis. The fix is to use PaddingLeft + vwidth and PaddingTop + vheight for both imageDrawable and ImageSelectedDrawable. The logged size still reads vwidth x vheight, which is correct. A test should set nonzero, asymmetric padding and check that the drawable's Bounds width and height equal the content size, with the top-left corner at the padding offset.

In the branch that clears ImageSelectedDrawable and ImageDrawable instead of calling FinishInit, I also cancel cancelSource. That way a pending async load does not write a drawable back after the view has been reset. I still need to check how cancelSource is recreated before the next load. Otherwise a later FinishInit would start with a token that is already cancelled. In OnDraw, the trace reads drawable.Bounds before the null check, so I switch it to null-conditional access. The existing drawable != null guard below it stays as it is.